The run-once guard flags in the round timer script have cryptic names, `lpOnce` and `onc`. Nothing tells a reader that one keeps the game-over sound to a single play and the other keeps the best-score cheer effects from spawning twice. Sibling scripts use equally opaque guard names for the same purposes. I want these flags renamed so their intent reads directly, and named the same way across scripts, with no change in behaviour.

In the timer class, `lpOnce` guards the single `soundManager.soundFX(overClip)` call when the round ends. `onc` guards the two `Instantiate(Resources.Load(...))` calls for `leftCheer` and `rightCheer`. That guard appears in two places: once for the timed score branch and once for the `cutmanager.relaxScore` branch. `Start` resets `onc` to false but never touches `lpOnce`, so that one relies on the field default. I'll rename them `overSoundPlayed` and `cheered`. These read as past-tense facts, which matches how they are checked and set. The same names go into the collision script (`lpOne`/`onc`) and the slicing controller (`lpOne`), so one concept has one name everywhere. The nearby `ii` counters and `oneBool` get similarly descriptive names in the same pass.

This is a pure rename, so every read, write and reset has to move together. That means the `Start` assignment, both `!cheered` checks with their sets, and the sound guard. A stray old name would simply fail to compile, which is a useful safety net. Existing comments that mention the old names need updating too. I'm not adding a reset for `overSoundPlayed` in `Start`, because that would change behaviour. A test should confirm that the game-over sound still plays exactly once and that each cheer prefab spawns exactly once per game over. That should hold in both the timed and relax modes, and in scenes with build index 2 and 3.